Two things in the client misbehave. When the MUD sends an ANSI "default foreground" code after a colour, the text that follows comes out white, which is invisible on the received-text box's white background. It should return to the box's own foreground colour (black). Also, a count trigger started with zero ticks leaves its looping sound running forever and never plays its end sound. It should stop the loop and play the end sound straight away. Both need regression tests.

For the colour problem, the ANSI handling probably treats code 39 as "white" rather than as "go back to the default". That happens to work on a dark terminal but not in our RichTextBox, which has a white background. The fix should reset to the box's own ForeColor instead of a fixed colour, so that changing the box's colours later keeps working. In the existing colour test I'll send "\e[32mverde\e[39m y claro", wait for the text to arrive, and assert that ColourOf("claro") is Color.Black. That pins the reset to the box's default and not just "something other than green".

For the count, StartCount with zero ticks probably never reaches the branch that ends the count. The end check likely only runs after a tick has been counted down, so a count that starts at zero never gets there. A count of zero should finish at once: stop the looping sound and play the end sound. I need to check how StartCount compares remaining ticks and make zero count as already finished, without breaking the normal countdown.

Sound names are the awkward part of the test. The engine reports playing files by full path, and the stored names are joined to Mud.SoundDirectory. If the separators differ, IsCurrentlyPlaying could give a misleading answer. So the test sets SoundDirectory to the temp folder with backslashes and a trailing separator, as it would be on Windows, so both sides agree. It then waits until "musica.wav" is no longer playing and "beep.wav" is. I use WaitFor rather than a one-off check because playback is asynchronous.